In the Revit add-in code under the VelmeBex namespace, two API calls carry casts that do nothing: the beam-creation call casts a Line to Curve, and the gutter offset casts a Gutter to HostedSweep. This noise makes the code harder to read and trips analyzer warnings. The cleanup should drop it without changing the beams, gutters or offsets the code produces.

In CreateFramingFamilyInstance the Line parameter named Curve is cast to Autodesk.Revit.DB.Curve before it goes to NewFamilyInstance. Line already derives from Curve, so the cast is implicit and adds nothing. Later, NewGutter's result is cast to HostedSweep only to set HorizontalOffset. NewGutter returns a Gutter, which derives from HostedSweep, so the property is reachable directly. The `as` cast also hides intent, because it reads as if the result might be null. I'm not adding a null check there: the current code would throw the same way on a null result.

One thing I need to confirm is that dropping the Line-to-Curve cast still resolves to the same NewFamilyInstance overload, the one taking Curve, FamilySymbol, Level and StructuralType. I believe it does, since no Line-specific overload with those arguments exists. Nothing else in the file needs to change. Behaviour should stay the same: beams are created along the same curve, and gutters get the same -50 mm horizontal offset. A build check plus a quick run placing a beam and a gutter should confirm that.